Converting a RingDevice into a RingPlusLinkedDevice with FromRingDevice throws whenever the device has no Owner, as happens with shared devices. Such devices should convert normally, with OwnerEmail left null, so that one ownerless device does not break the whole conversion.

Right now FromRingDevice copies Id, DeviceId, Description, Kind and IsOwner, then reads device.Owner.Email with no check. The comment there already says a null Owner makes the call throw instead of returning. Shared devices probably come back from the API without an Owner, so it is a real case and not just a defensive one. A null-conditional read of Owner?.Email is the simplest fix and keeps every other field mapped as before. I don't want to substitute an empty string, because null on OwnerEmail already means "no owner known" on a freshly constructed instance.

In the model tests I'll add one assertion next to the existing mapping checks. It builds a RingDevice with Id 8, a DeviceId, a Description and a Kind but no Owner, passes it to FromRingDevice, and asserts that OwnerEmail is null. That covers both "does not throw" and "yields null" in a single line. The stale comment also needs rewording.